The single-argument string closure used in Melronor.Codegen has a name that doesn't match what the type actually does: it applies a wrapped string function. The name is confusing next to CurriedStringClosure. The type should carry a clearer name, and every reference to it, including the doc comments, should be updated so the code reads consistently.

CurriedStringClosure wraps a two-argument curried string function. When it is invoked with the first argument, it applies innerFunction right away, wraps the resulting FSharpFunc<string, string> in a StringClosure and returns that. The summary comment also mentions StringClosure by name. The renaming of that inner type happens in other files, probably where the type itself is declared, so this file has to follow: the constructor call in the invoke override and the doc comment both switch to ApplyStringFunc. The behaviour stays the same. The first argument is still applied eagerly and the partial result is still wrapped rather than returned raw.

I'm renaming rather than adding an alias because keeping both names would leave the same ambiguity in place. I still need to search the project for other uses of StringClosure, such as type checks, casts or tests, since they would otherwise break the build. A test should pin down that invoking CurriedStringClosure with one argument returns an ApplyStringFunc instance, and that applying the second argument yields the same string the inner function gives.